The simulated tray firmware lives in a class called Module1. The name says nothing about what the class is, so code in the CAN simulator library that calls it, such as CanSim's constructor, the simulation thread and the message out-data path, is hard to read. Give the class a name that says it is the tray firmware. The simulator must behave exactly as before.

CanSim drives the firmware through static members of Module1. The constructor calls mainInit. SimThreadProc calls TIMER0_OVF_vect once DateTime.Now passes nextIncrement, then sets nextIncrement to 16 ms later. It calls mainLoop on every pass and sleeps 15 ms only when sendTdrStart and sendTdrFrame are both zero. The message lookup stores the command's data in outData, and getNextMessageOutData reads it back. The class is partial, spread over several files, and its types file even calls itself "the C headers of Module1". So the name is the only problem. I rename the class to TrayFirmware rather than wrap it in an alias or a facade, because a second name would keep the confusion alive.

Because the class is partial, every declaration has to carry the new name, or the compiler will see two different classes. Every caller has to change too. That includes the hardware simulation code that reads PORTA, PINA, PINC, PINE and PINF, writes PINF bit 3, and sets breakDownWait. Comments that name the class, such as the one about outData waiting to be read and the ones in the types file, change with it. Anything still missing will probably show up as a build error, but I should still search for leftover references and for any place that looks the class up by its name. No behaviour changes. A test should check that the timer cadence, the conditional 15 ms sleep and the outData round trip all stay the same.